The card-drawing code in WatchAdsLuckDraw calls the object it instantiates and attaches to a reward card `ss` in every place it does so. That covers filling the cards with rewards, resetting them to the card back, and each reward branch (bullet, double coins, 50 coins, one life, egg). The name says nothing, and each call also casts the result of Instantiate to GameObject, which it already is. I want these spots to read clearly, with a meaningful name and no pointless cast. Behaviour must stay exactly the same: the same prefabs, parenting, scale and position.

Wherever this component puts something onto a reward card, it repeats one pattern. It destroys the card's existing first child if there is one, then instantiates a prefab at the card's world position with identity rotation. It parents the new object to the card and resets its local scale to Vector3.one and its local position to Vector3.zero. The prefab varies: an entry from Rewards[i] when revealing all cards, cardBack when resetting them, and bullet, coins_Double, coins_Mutiple50, oneLife or egg in the individual reward branches. Every one of these stores the result in a local called `ss` and adds `as GameObject` after the Instantiate call.

Neither part helps a reader. `ss` is an unclear name and does not say what the object is. The `as GameObject` is redundant, probably left over from the non-generic Instantiate overload that returned Object. The prefab fields are presumably typed as GameObject, so the generic overload already returns GameObject and the cast does nothing. That still needs a quick check on the field declarations and on Rewards: if any of them were typed as Object, dropping the cast would stop the code compiling. I will confirm the types before relying on this.

In every case the object is the visible content of a card, so I will name it `cardContent` and use that same name everywhere the pattern appears. Each use is in its own branch or loop body, so the repeated name cannot clash. I am considering a bigger refactor, because the eight near-identical blocks clearly want a helper that takes a card transform and a prefab. That would change the structure of the class, though, and I want this step to be a pure readability change that is easy to review. A helper can come later. For the same reason I am leaving alone the `transform.parent` assignment, which could become SetParent(parent, false), and the destroy-first-child logic. Changing either could subtly alter world-space behaviour or timing.

The existing comment about Destroy being deferred still applies unchanged. The old child is still present for the rest of that frame next to the new one. Renaming a local does not affect that in any way, and neither does dropping the cast. The reward side effects, such as the PlayerPrefs coin increment, the multiplier assignment, the ReviveMushroomManager call and the tag-based player size switch, stay exactly as they are.

The renamed local is not read outside the three lines that follow each instantiation, so nothing else in the file needs to change. No other file refers to a method-local variable, so no other file is affected either.

No new test is really needed, because this should make no behavioural difference. To confirm that, I would run the existing tests that draw each reward type and reset the cards, if there are any. Such a test should check two things. Each card should end up with a child of the expected prefab type at local position zero and unit scale. Each reward's side effect (coins, multiplier, revive count, player form) should fire exactly once per draw. A manual pass in the editor through reveal, reset and each reward branch would also catch a typo in the rename that the compiler might miss.